In the locale-switching button handler, the registry key variable has the vague name rk2. It is reused for every key the handler opens under HKLM\nls and nls\overrides, and the name says nothing about what it holds. This makes the handler harder to read for anyone changing the locale or reboot logic. The variable should have a name that says it is the NLS registry key. The handler must behave exactly as it does now: same registry writes, same message, same reboot.

The handler in button1_Click opens HKLM\nls for writing and reads DefaultLCID. It then sets DefaultLCID to 0x0c0c and DefaultACP to 0x352 and closes the key. Next it opens nls\overrides twice, once to write LCID and once to read it back and show it in a MessageBox. After that it issues the HAL reboot IOCTL. One local, rk2, holds each of these keys in turn. The name is unclear and gives no hint that every key it holds lives under the nls branch. That is the whole problem: readability, not behaviour.

I am renaming it to rkNls, because all three openings fall under nls. A different name for each opening, one for the root key and one for overrides, would split a variable that is deliberately reused. That would be a larger edit than this handler needs. Only the name changes. The OpenSubKey paths, the values and the Close calls stay in the same order. The reassignment pattern is kept, so every key is still closed before the variable takes the next one. Nothing here checks whether OpenSubKey returns null, and this cleanup leaves that alone. Other parts of the project are getting the same treatment: numbered enumerator names such as tempEnumerator2 and enum5 are becoming tempEnumerator. I am keeping this rename in the same spirit.

The method's behaviour does not change, so the build compiling is the main thing to check. On a device, a manual check should confirm that the MessageBox still reports lcid 3084 before the reboot, just as before.